Across the geometry, mesh, heat and heat-moisture computation and results code, the abstract point, line, polygon and boundary types, and the property that gives a vector's length, all carry the unclear name "Pelsania". Nobody reading the element setup can tell that the property means the magnitude of a vector, or that the boundary type is the abstract base. The whole family should be renamed to "Abs" (for example GAbsPoint, HCAbsBoundary and an Abs length property) so that the code reads plainly. Every computed value must stay exactly the same.

The heat element's setup gets its three vertices through P(i) and casts each one to GPelsaniaPoint to read X and Y. From these it builds the D matrix, the signed double area Dsum, which it rejects when Dsum <= 0, and VJ. It takes the edge lengths DG[i] from the Pelsania property of vertex differences and the horizontal extents DGP[i] from Math.Abs of X differences. It then divides by DG to get dTdxf and dTdyf. The Bounds array is typed HCPelsaniaBoundary, and the setup fills it by casting MElement.BoundSegs[i].MBound.Tag to that type. None of this is wrong numerically. The trouble is the name. "Pelsania" gives no hint that the property means magnitude or that the types are the abstract bases, and the name appears in dozens of casts in this one method alone.

The fix I want is a straight rename of the whole family to "Abs": the point, line and polygon bases, the heat and heat-moisture boundary bases, the length property, and the filling-time calculator nested in CDFillingYC. I could add the new names as aliases or wrappers and mark the old ones obsolete. That would leave two vocabularies in the code for a long time, and every cast here would need a decision about which one to use. These types are used throughout the project, so one consistent rename is simpler and easier to review. I will not restructure the repeated casts at the same time. Pulling the vertices into locals would be tidier, but it would mix a behavioural-looking edit into what should be a pure rename.

Behaviour must not move at all. The Dsum <= 0 rejection of degenerate and clockwise triangles stays as it is. DG is still the Euclidean edge length and is still used as a divisor, so a zero-length edge would behave exactly as before; that case is already excluded by the area check. DGP still uses only the X projection for moving boundaries. The only real risk is a runtime cast. MBound.Tag is an object, so if the boundary objects stored there are of a type that does not derive from the renamed base, the cast fails only at run time and the compiler gives no warning. I will check that the boundary classes derive from the renamed bases.

Other places have to change along with this one. The heat-moisture element has the same Bounds array and Tag cast, typed HMCPelsaniaBoundary. The triangle geometry class takes the point and line types in Distance, Inside, IsVertex and Intersect, and its Area uses the length property. MHMBlock derives from GPelsaniaPolygon, uses the length property in its front-advancing search, and has a region label naming the old interface. The results triangle takes the point type in GetLoCo and uses the length property in its cut-line helpers. The interface behind that region label, probably IGPelsania, likely needs renaming too. I still need to search the whole project for any remaining references.

MHMBlock carries a CanonicalTarget attribute with a fixed GUID. That should keep its identity stable across the rename, but it still needs a look. So does any saved data or reflection lookup that might hold type names as strings, because a rename would break those without any compile error.

The build itself is the first check: no reference to the old name should remain. Beyond that, a test should build a heat element on the unit triangle (0,0), (1,0), (0,1). It should confirm that VJ is 1, that the DG values are the three edge lengths, and that a clockwise ordering is still rejected. It should also attach a boundary segment and confirm that the cast into Bounds succeeds for both the heat and the heat-moisture elements. A check of triangle Area and of the results code's interpolation weights would show the length property still returns the Euclidean norm.